In the hidden-object game, clicking a requested item (for example a glove after being asked for it) does not make it disappear. The found object should be removed from the scene once the player correctly picks the item currently requested. A test should confirm this.

In objetos, when the mouse is held over the object whose name matches, the code reads aviso from interactive_camara and destroys itself only if peticion[aviso] equals its own name. The comment assumes it sees aviso before interactive_camara advances it. That assumption is probably wrong. interactive_camara's Update runs before OnGUI, so by the time this check runs, aviso already points past the item just found. The comparison then checks against the next request, fails, and the object stays. I'll compare against peticion[aviso-1] instead, guarded by aviso>0. The old upper-bound check against peticion.Length becomes unnecessary, because aviso-1 is below aviso.

I'd rather not move the check into Update or reorder the two components. Reading the previous slot is the smallest change that fits the existing frame order. I also need to update the misleading comment. A test should click a requested item and assert that both matching objects, guante and guante 2, vanish from the scene listing. An existing test's final frame also needs the expected object list.